In the icns factory, several private helpers are named after the wrong icon type. The `switch` branch for "is32" calls a helper named for `ic11`, the "il32" branch calls one named for `ic12`, and the mask branches ("s8mk", "l8mk", "h8mk", "t8mk") call helpers named `icp4`, `icp5`, `ich4` and `ic07`. Those are all real, different ICNS tags, so anyone reading or extending the code is misled about which element each helper builds. Each helper should be named after the tag its `switch` branch handles. What gets written must not change.

In the factory, a `switch` on the four-character type tag decides which private helper builds each `IcnsIconData` entry. The branches are right: "is32" at 16 × 16, "il32" at 32 × 32, and the mask tags "s8mk", "l8mk", "h8mk" and "t8mk" each reach the helper meant for them. The helper names are wrong. `Create_ic11` constructs `new IcnsIconData("is32")` and `Create_ic12` constructs `new IcnsIconData("il32")`. The helpers behind the mask branches are called `Create_icp4`, `Create_icp5`, `Create_ich4` and `Create_ic07`.

The cause is only in the names. `ic07`, `ic11`, `ic12`, `icp4`, `icp5` and `ich4` are real ICNS types of their own, so a reader who sees `Create_ic11` expects that element to be built, not an "is32" one. Worse, anyone who later adds real support for those tags will find the natural method names already used by unrelated helpers. That invites a wrong call or a confusing clash.

I will rename each helper after the tag whose branch calls it:

- `Create_is32`
- `Create_s8mk`
- `Create_il32`
- `Create_l8mk`
- `Create_h8mk`
- `Create_t8mk`

This matches the names already in use, `Create_it32` and `CreateIconDataIH32`, which follow the tag they serve. I considered the other direction: keep the names and make the helpers build the elements their names suggest. I rejected it because the `switch` labels, and the tag strings passed to the `IcnsIconData` constructor in `Create_is32` and `Create_il32`, already say what each helper is for. Only the names are wrong.

Because the methods are private, their callers are probably all inside this class, in the `switch`. I still need to search the project for any other use, including reflection or `nameof`. Before renaming, I also need to confirm that no method with the new names already exists in the class; otherwise a signature clash would stop the class from compiling. Several of these helpers start with `icnsIconData = null`. I am not touching their bodies, so whatever they return now, null included, stays the same, and the callers' handling of a null result is also unchanged.

Around the same code, a few small tidy-ups come with it:

- In the reader, a local is renamed from `iconIconData` to `iconData`.
- The length-scope header literal is written as `0xFEEDFEEDu` instead of its decimal form.
- A reference-equality cast is replaced with a plain `icon != null` check.

That last one is the only edit here that is not purely cosmetic. If the icon type defines its own `==` or `!=` operator, the plain check calls it where the cast skipped it, so I need to confirm whether the type has such an operator and whether it matters.

A test should build an icns from a bitmap covering each of these sizes and compare the bytes with the output before the rename; they should be identical. It should also check that the entries produced for "is32" and "il32" carry those exact tags, so a future mix-up between a tag and its helper is caught rather than hidden by a name.